The DynamicPropertyDescriptor in DynamicViewModels is wrong in two ways. It always reports DynamicViewModel as its component type, even when the view model is a subclass. Its setter also rejects values of derived types. The descriptor should report the real owning view model type, and it should accept any value assignable to the property's type.

Right now the constructor takes a propertyType argument and stores it in _type, even though the class is already generic over T. It also hard-codes _componentType to typeof(DynamicViewModel). So a subclassed view model reports the base type as ComponentType. The passed Type can also disagree with T, and the setter later casts to T. I'll take T as the property type and make the second parameter the component type, which the DynamicViewModel supplies as its own type. Every caller that passes a property type today needs a look, because that argument now means something else.

The setter check is backwards. value.GetType().IsAssignableFrom(_type) only passes when T is the value's type or derives from it, so a subclass instance of T falls through to the nullable branch or throws. Flipping it to _type.IsAssignableFrom(value.GetType()) accepts exact and derived values. The nullable fallback path stays as it is. Tests should cover a derived value being accepted, ComponentType reporting the subclass, and an unrelated value still throwing when T is not nullable.